The location path parser silently stops at any character that starts no token. It treats that character as end of input, so a malformed path is accepted as a truncated one. Such input should be rejected with an error rather than quietly parsed as a shorter path.

Right now, when the tokenizer reaches a character that begins no recognised token, it falls into the final else branch. There it sets the token type to LocationPathTokenType.None and advances _index by one. The parser's state machine treats None as end of input and moves to ParserState.Done. So everything after a stray character is dropped without an error, and the comments on both sides admit this. The root cause is that None does double duty, standing for both end of input and an unrecognised character.

I could add a distinct token type and have the parser handle it. The simpler fix is to throw an InvalidOperationException with "Unexpected character." right in the tokenizer and leave None meaning only end of input. Then I update the parser comment to match. Callers that relied on the lenient parse will now see an exception, so their expectations probably need a look. Tests should check that a path with an invalid character throws, including one at the very end. A valid path and an empty one should still parse normally.